The private helper classes in MainWindow have cryptic names like fi, fz, eh and es, and fields like apk, ave and ath. This makes the UI verification, settings, output and compare code hard to read and maintain. They should get descriptive names that say what they hold, with no change in behaviour.

The pixel check in the report-rendering audit builds a throwaway instance of the nested class fi, just so it can pass pixels to its IsDarkPixel method. The same fi object also carries typedRow, changed, slide, customId and a cached predicate named ave. It is really the shared state for the UI verification run. I'm renaming it to UiVerificationScope and ave to changedItemFilter. Along the way I'm renaming fz to SettingsPageState, eh to OutputPageState (apk becomes owner, aqa becomes ShowSlide, aqb becomes RefreshStatus) and es to CompareScope (ath becomes state).

A pure rename keeps the risk low. Merging or splitting these classes would be a separate job. Because the classes are partial, every partial declaration has to change in the same step or the build will fail. Every construction site and member access needs updating too, including PolicyKeyScope and PageIndexScope, which reference OutputPageState. No test should change: the existing audits, such as the check that more than 5 dark pixels appear on the bar, should still pass unchanged.